On DataEntryForm3 several handlers never run. Opening the form skips its load routine, including the feature permission check. Ticking IZChk56 does not enable VCINT, ticking IZChkB1 does not disable IZbS11, Save does nothing, and Delete in the items grid removes nothing. The form should react to these events again so users can save records and the dependent fields behave properly.

OnFormLoad, SyncEnabledWithCheckBox and OnToggleEnabledClick have the right signatures, but nothing connects them to events. The same is true of SaveButtonClick and DeleteRowsOnKeyDown in the other partial parts of DataEntryForm3. So when the form opens, the load routine with its MainMenuHelper.IsFeatureAllowed call never runs. The checkboxes never change VCINT.Enabled or IZbS11.Enabled. The Save button and the grid's Delete key are dead. Nothing fails or throws; these methods are just never called.

My fix is to add a Handles clause to each method: MyBase.Load, IZChk56.CheckedChanged, IZChkB1.CheckedChanged, SaveButton.Click and ItemsView.KeyDown. I prefer this to AddHandler calls in the constructor or InitializeComponent because the wiring then sits next to each handler and works across the partial class files. It only compiles if those controls are declared WithEvents, so I need to confirm that in the designer part. I also need to check that no AddHandler already wires any of these handlers, or they would fire twice and, for example, save twice.

One edge case: CheckedChanged only fires when the checked state changes, so the enabled state of VCINT and IZbS11 when the form opens still depends on the designer defaults. Tests should cover these points:
- The load routine runs exactly once when the form opens.
- Toggling IZChk56 turns VCINT on and off with it.
- Toggling IZChkB1 sets IZbS11 to the opposite state.
- One Save click saves once.
- Pressing Delete in ItemsView removes the selected rows.